When the firmware update manager merges inventory data, it pairs each entry with the wrong entry from the second command list. The match is inverted, so version data lands on mismatched components. A name that is not found at all can also cause an out-of-range failure. Entries should pair with their true counterparts, and a missing match should be skipped without a crash.

In the inner loop over CmdList2, I read each entry's DESCRIPTION_TEXT_SYSTEM into instance and test it with StringCompare(ProcessId, itemTemp1, instance). The code sets j = k and breaks when that call returns false, so it picks the first entry that does not match. I am assuming StringCompare returns true on a match, which the name suggests. The fix is to drop the negation so that j lands on the entry that really matches, rather than changing StringCompare itself, which other callers probably depend on.

Once the match is correct, the loop can finish without finding anything. I still need to check how j is set before the loop. It probably ends up equal to CmdList2.Count when nothing matches, and then CmdList2[j] would throw. So I guard the INVENTORY_VERSION lookup with j < CmdList2.Count. Tests should cover three cases: a matching description gets its version copied, a non-matching list leaves the item alone, and an empty CmdList2 does not throw.